The time utility code that computes the start of the day, week, month and year, the "target time today or this week" helpers, and the remaining-seconds calculation writes the number of seconds in a minute as a bare 60. Hours and days already use named constants in the same expressions, so these lines are inconsistent and harder to read and check. The same kind of cleanup is going on for byte sizes and degree conversions elsewhere. I want the minute conversion expressed by name like the others. The computed values must not change.

Today the time helpers build millisecond offsets by multiplying calendar fields by conversion factors. Hours go through SecondsPerHour and MilliSecondsPerSecond, days through SecondsPerDay, and seconds through MilliSecondsPerSecond. Minutes are the odd one out: each expression writes time.Minute * 60 * MilliSecondsPerSecond, or timeSpan.Minutes * 60 * MilliSecondsPerSecond. This pattern appears in the start-of-day, start-of-week, start-of-month and start-of-year routines, in GetTodayTargerTime and GetThisWeekTargerTime, and once more in GetRemainTimeSeconds, where existTimeMinutes * 60 turns a minute count into seconds.

Nothing is broken. The problem is readability and consistency. A reader scanning a line that mixes SecondsPerHour with a raw 60 has to stop and confirm that the 60 means seconds per minute and not minutes per hour. It is also the only magic number left in these expressions. The same pass elsewhere replaces 1048576 with MathUtils.BytesPerMb in the log rotation check and 180 with HalfCircleDegree in the trig helpers. Bringing the minute factor in line is part of that effort.

The fix is to refer to a SecondsPerMinute constant next to SecondsPerHour and SecondsPerDay, in the same class and with the same style. I still need to check whether such a constant already exists there. If it doesn't, I declare it alongside the others. I could instead fold the minute factor into a combined milliseconds-per-minute value, but the surrounding code consistently keeps "seconds per unit" and MilliSecondsPerSecond as separate factors. Mixing styles would make these lines look different from their hour and day neighbours. I could also route everything through TimeSpan or DateTime arithmetic, but that would rewrite logic I only want to rename, so I keep the existing arithmetic and swap the literal.

The main hazard is numeric type. The constant has to be an integer type matching what 60 was. In the utc lines the product is subtracted from a long, and time.Minute * 60 * 1000 at most is far below int limits, so an int constant keeps identical results. In GetRemainTimeSeconds, existTimeMinutes * SecondsPerMinute is combined with passTime * SystemTimeManager.SecondsPerMilliSecond, which is probably floating point. Whatever the constant's type, the final (int)Math.Max(0, ...) must give the same value as before. A float or double constant would quietly change where precision is lost, so it should be an integer. Inside GetRemainTimeSeconds I reference the bare name, as the other constants in that class are referenced. I should confirm that this method resolves the name the same way it resolves SystemTimeManager.SecondsPerMilliSecond, and qualify it if needed.

Beyond these call sites, I want to search the project for other raw 60s used as seconds-per-minute, and also for 60 used as minutes-per-hour. The latter must not be replaced with this constant, even though the value happens to match. I'll leave GetStartTimeOfThisWeek's use of GetDayOfWeek untouched, since I'm only renaming here.

Tests should lock in that behaviour is unchanged. They should check that the start-of-day, start-of-week, start-of-month and start-of-year helpers return the same millisecond values for inputs with nonzero minutes, including 59 minutes. GetTodayTargerTime and GetThisWeekTargerTime should be checked with a TimeSpan that carries minutes. For GetRemainTimeSeconds, tests should cover a case where the elapsed time is less than existTimeMinutes minutes, giving a positive remainder, and one where it exceeds it, clamping to zero.